When the page type dropdown in the admin control is rebuilt, the admin's chosen page type is restored by its position. If the list comes back in a different order or with entries added or removed, a different page type ends up selected. The same page type should stay selected across a rebuild.

Today the rebuild saves cmbPageTypes.SelectedIndex when it is 1 or more, because index 0 is the placeholder. It then clears the items, refills them, and inserts the "0" placeholder at index 0. Afterwards it sets the saved index back if that index is still under Items.Count. The bounds check stops an out-of-range error, but nothing checks that the entry at that position is the same page type. If entries are added, removed or reordered, the selection silently moves to another item. I keep the SelectedValue instead of the index.

After the placeholder goes in, I look the value up with Items.FindByValue and select the index of the match. If the value is gone or nothing real was selected, the list stays on the placeholder, as it does now when the index is out of range. This relies on page type values being unique, which probably needs a look. A test should select a page type, rebuild with an extra type inserted before it, and expect the same value to stay selected. A second test should rebuild without the selected type and expect the placeholder.